In the prefacturas admin screen, after annulling a pending prefactura from the context menu, clicking another prefactura in the list with the mouse does not reliably make it the current one. Selection should follow the click so later actions affect the intended prefactura.

Today the reload binds the grid two different ways. The filtered path gives dgvPreFacturas a fresh SortList over ClsFV.LstPreFacturas. The pending path instead points bgsPrefactura at the list and assigns that same BindingSource to the grid again. After an annulment, the pending list is reloaded. Re-assigning the same BindingSource object probably does not fully rebind the grid, so the grid and the binding source's position can drift apart. When the user then clicks another row, dgvPreFacturas_SelectionChanged likely works from stale data, and ClsFV.Prefactura does not match the clicked row.

I could call ResetBindings on bgsPrefactura, but keeping two binding schemes in one method is what lets them diverge. Binding a new SortList on both paths is simpler, and it matches the path that already behaves. I still need to check whether anything else in the form reads bgsPrefactura.Current or Position, because that would now be stale. The explicit SelectionChanged call stays in place so the line and payment grids follow the new list. A test should annul one prefactura through the context menu, click a different remaining row, and assert that ClsFV.Prefactura.id equals the clicked one.